In the UIManager class of the SUIFW namespace, two private identifiers are misspelled. The canvas transform field reads "Transfrom" instead of "Transform", and the method that loads a form into the all-forms cache says "Catch" instead of "Cache". The method name also suggests exception handling, which it has nothing to do with. I want both names spelled correctly so the code reads clearly and searches for "Transform" or "Cache" find them. Runtime behaviour should stay exactly the same.

UIManager keeps a private Transform field that points at the scene's "Canvas" object. The constructor fills it from GameObject.Find("Canvas").transform, and the form-loading code later passes it to SetParent so every cloned prefab ends up under the canvas. A private method returns the cached BaseUIForm for a name. It first tries _DicALLUIForms and, as its doc comment says, loads the form the first time it is needed. The show-form path calls it and returns early if it gives back null. The misspellings are only in the names, "_TraCanvasTransfrom" and "LoadFormsToAllUIFormsCatch". "Catch" is the worse of the two because it points a reader toward try/catch.

This is a plain rename with no change in logic. Both members are private, so the only references should be inside this class: the field declaration, its assignment in the constructor, and its use in SetParent, plus the method definition and its single caller in the show-form path. I could add a forwarding alias under the old name, but nothing outside the class can reach a private member, so that would only add clutter. I still want a project-wide search for the old spellings in case something uses reflection or string lookups, though that is unlikely.

Nothing new needs a test. The existing behaviour should hold: opening a form still loads it once, caches it in _DicALLUIForms, parents it under the Canvas with worldPositionStays false, and leaves it inactive. A successful compile is the main check.